The WPF control library still lives under the old Pellarex.MelneVo namespaces, while the product is now EstroAF. Every type in the WPF and WPF.Core layers, and every reference into the core library, should sit under Pellarex.EstroAF instead. Code that consumes the library then uses one consistent name, and old and new names stop being mixed across the assemblies.

The code lookup grid cell is declared in Pellarex.MelneVo.WPF.Core. In two places it reaches into the core library by fully qualified name, Pellarex.MelneVo.Core.TypeHelper.GetPropertyDescriptor. The first is when it writes the linked value back onto the DataContext. The second is when it captures mLastLinkedValue so that ValueHasChanged compares the linked value. Both references only resolve while the core library keeps its old namespace. Since the core library is being renamed too, these fully qualified names would stop compiling. A using alias or a shim namespace could bridge the gap, but that would leave the old name alive. It is cleaner to rename the declaration and each qualified reference directly.

The work is a mechanical rename across the whole library. It covers namespace declarations, using directives such as Pellarex.EstroAF.WPF.Unsafe and Core.Data, and fully qualified casts like the AbstractNumericDefinition cast in the formatting code. I still need to check the XAML clr-namespace mappings, resource keys, and any reflection or serialized type names that embed the old string, because the compiler will not catch those. There is no behavior to test beyond a clean build, plus a smoke run confirming that XAML loads and the lookup cell still updates its linked property.